Metatext trees mishandle children that share a key. Re-keying or renaming one duplicate can move or drop the index entry its sibling holds, so a lookup by key stops finding the first child. Cloning loses duplicate-key children, and equality compares duplicates against a single entry. The object loader also sets non-string properties, such as int and bool, to the raw value string, which throws. Duplicates should stay distinct, the first should remain the one found by key, and typed properties should load.

Today RenameKey removes whatever entry sits under the old key, even when a sibling holds it, and then adds the new key unconditionally. So re-keying a second child to "a" makes Add throw, since the first still holds that key. Duplicates are indexed under a "-conflicted" prefix, but the counter never increments, so a third duplicate overwrites the second's entry. Clone goes through AddChildren and so drops duplicates. IsEqual matches each child through QueryNode, which always returns the same sibling. I'll make RenameKey touch only an entry that points at this node and skip adding a key that is already taken, leaving the node unindexed the way Insert treats a duplicate. GetUniquePrefix should post-increment. Clone should use AddChild and set Parent. IsEqual should pair each child with an unmatched, equal child of h2.

For the loader, the selectors already go through MetaTextTypeConverter.Convert, so I'll convert property values the same way instead of assigning strings. The tests should cover two things. First, the first duplicate is still returned after a sibling gets the same key or value, and a clone serializes the same as the original. Second, a class with int and bool properties deserializes.